Several things break when the phone is offline or the feed host is down. A failed download wipes the cached sections, signs, webcams and conditions, so the app shows "No Data" or empty lists instead of the last good data. A GPS fix that fails can crash the location callback. Route conditions and nearby sections list interstates last instead of first. Reno Junction and South Pass have coordinates far outside Wyoming, so they are never picked as the nearby town. The app should keep the last good data through network trouble, list I, then US, then WY roads, and place both towns correctly.

Today every download method treats all failures the same way. DownloadSections, the signs download, DowloadWebcams and the conditions download each catch Exception and write empty text to their cache file. That covers unparsable text, which is reasonable, but it also covers a plain network failure. So one request to an unreachable host empties sections.txt, lastsigns.txt, lastCams.txt and lastCond.txt, and the next screen shows nothing. Network trouble is the common case on the road, so this is the worst moment to drop the cache.

I want to split the catch by cause, not restructure each method. An HttpRequestException or a TaskCanceledException, which is how an HttpClient timeout usually shows up, should leave the cached file alone. Anything else, such as a parser error, still writes empty text so the next call takes the download path again. I am keeping the blanking for bad content on purpose, because a corrupt cache would otherwise stick. A missing feed probably reaches the catch as an HttpRequestException from the status check, but that path still needs a look. The doc comments on GetSigns, GetCams and DowloadWebcams talk about the empty text written after a failed download, so they need rewording. GetCams has no try/catch, so a cache that was never filled still throws to the caller. That does not change here.

The GPS callback checks only IsCanceled before reading t.Result. A faulted task passes that check, and reading Result then rethrows inside the continuation. Skipping faulted tasks as well keeps the stored position as it was, which matches what a canceled request already does.

The ordering bug is OrderBy on a bool. False sorts before true, so the StartsWith("I") key puts interstates last, then US routes, then WY routes. That is the reverse of what the comments and the screen need. The fix is OrderByDescending and ThenByDescending on the three prefix keys, in both condition queries and in the nearby-sections query. The final key, none of the three prefixes, can stay ascending. By that point it only affects rows the first three keys have not already ordered. The null-highway and commonNames[0] requirements noted in the comments stay as they are.

Two town entries have coordinates outside Wyoming. The entry with the RJWYO59 codes sits at 39.54, -119.72 and the one with the SPWYO28 codes at 48.96, -122.20. The sections probably filter by a 10-mile distance from town.lat and town.lng, so these towns would never match anything nearby. I am setting Wyoming coordinates, about 43.8455, -105.5236 and 42.4683, -108.8013. In the views, ConditionCard reads BindingContext only in its constructor, so it needs to refresh Section when the list rebinds. The highway label also has zero layout bounds and needs bounds that fill the area.

The tests should set the GPS near each corrected point, around 43.84, -105.52 and 42.47, -108.80, and expect "== Reno Junction ==" and "== South Pass ==". The existing feed test should be inverted. Deleting the conditions feed should leave the Cheyenne to Laramie row showing its cached conditions, and lastCond.txt should be unchanged. Pointing the proxy at a closed port and awaiting DownloadSections should leave all four cache files byte-for-byte equal to before, with cached conditions still on screen. Ordering should be pinned by checking that an I route is listed ahead of US and WY roads.